The code that turns a strong-name public key token from hex text into bytes is hard to follow. Three scratch bytes with unclear names (`btekey`, `rtnib`, `lftnib`) carry the high nibble, the low nibble and the finished byte. The name `lftnib` suggests "left nibble", but it holds the whole byte. The same tangle appears in a second parsing routine with different names (`hixx`, `lowx`, `temp`). I want both places to read plainly and use the same naming. The bytes they produce for any token must stay exactly the same, because assemblies are matched by these keys.

Today the loop walks `strongName` two characters at a time. On the first character of a pair, `btekey` takes the high nibble. For 'a' to 'f' that is a fixed value such as 0xa0. For anything else it is the character code masked with 0x0f and shifted left by four. On the second character, `rtnib` takes the low nibble, `lftnib` ORs the two together, and `lftnib` is stored into `key` at `ipublickey`. Only `btekey` has to survive from one character to the next. The other two exist only to hold a value for one line before it goes into the array.

The problem is readability, not behaviour. The names mislead: the "left nibble" variable holds the combined byte, and "btekey" holds a nibble. Every case repeats a three-step dance that hides a simple rule: high nibble OR low nibble. I will keep a single variable, named `highNibble`, for the state that crosses characters. In each case the store becomes one expression that ORs in the low value and casts to byte. I am deliberately not replacing the switch with a library hex parser or a lookup table, even though the code invites it. The default branch treats any non-letter by its low four bits, and uppercase letters fall into that branch too. A stricter parser would change which bytes come out for odd input, and this task is about clarity with identical output.

The C# typing needs care. `highNibble | 0x0a` and `highNibble | (strongName[i] & 0x0f)` both widen to int, so the explicit `(byte)` cast on the stored value must stay. Assigning constants such as 0xa0 straight to a byte compiles without a cast because the value fits. The compound `&=` and `<<=` on `highNibble` in the digit branch still narrow implicitly, as they did for `btekey`. The branch control flow stays the same: here the first character of a pair uses `continue`, and in the other routine it uses `break`. Only the variable names and the inlined expression change. The `j == 0` conditions stay as they are.

The parallel routine in `CLRControlModule` also gets this treatment, so the two read the same. Its scratch bytes `hixx`, `lowx` and `temp` collapse into `highNibble`. It writes its constants in decimal (160 through 240, 10 through 15), and I keep them that way to avoid touching values. I will also check that no other code in either method reads the removed variables after the loop. It probably does not, since they were scratch values.

A test should pin down the bytes, not the structure. It should feed tokens that put each of 'a' to 'f' and several digits in both the high and low positions, and assert exact bytes. For example, "1f" should give 0x1f and "b7" should give 0xB7. A full 16-character token should be compared against the array the current code produces. A shorter token should still leave the trailing bytes zero. Ideally the same inputs run through both routines and give identical results.